Requests to the API have two problems. Request bodies are encoded with the platform's default encoding, so Chinese text in the JSON can reach the server garbled on platforms where that encoding is not UTF-8. A request that gets no HTTP response at all, such as a network failure, crashes with a null reference. Bodies should always be sent as UTF-8, and a request with no response should fail cleanly with an error message.

In NetworkFactory the body builder wraps the attributes as {"data":{"attributes":{...}}} and turns the serialized JSON into bytes with Encoding.Default. That encoding depends on the platform, so the bytes are UTF-8 only on some systems. Nicknames and passwords with Chinese characters can come out wrong on the others. I'll use Encoding.UTF8 instead. The same Encoding.Default pattern exists in the login view's refresh-token call, so I'll change it there too. The login view's password update sends credentials as GET query parameters. It should become a JSON POST built the same way, with a Content-Type header.

In the send path, a non-2xx reply throws a WebException. The code takes e.Response and still reads its body, which is right when a response exists. When the connection itself fails, e.Response is null, and the next call to GetResponseStream throws. I'll check for null, set content to the fixed text "HTTP请求失败" and return false. This keeps the method's existing bool/out contract and doesn't throw. Tests should check that the password change posts UTF-8 Chinese attributes in the body, and that a request with no response returns false with that text.